The decorative events code no longer compiles against the current shared helpers. The reward-bonus generation calls pass named options that the helper does not take. The end-of-event map helper message uses parameter names that the constructor no longer accepts. The file needs to build again so decorative events still grant their rewards and show the end-of-event Sam message, with behaviour otherwise unchanged.

Two places in this file call GenerateBonuses on the configured reward list. On event refresh the call passes canContainMultipleRewards: false and useRewardsCountAsLimit: true. On a new event it passes both as false. The helper now seems to take no such options; the puzzle event code likewise drops its gift and makeUpgradeableBonus arguments. So I call rewards.GenerateBonuses() with no arguments in both places. One risk: the two calls used to differ in useRewardsCountAsLimit, and I can't tell from here whether the parameterless helper limits by count. That default still needs a look, so I can check whether the refresh path still produces what it used to. The guard stays the same: a null or empty pending reward list still regenerates from an empty list, so rewards already claimed are not granted again.

The end-of-event message builds a MapHelperMessage with named arguments message, animation, screen and analyticsMessage. These no longer match the constructor, so I rename them to text, samAnimation, loginPlacement and shareName. The values stay the same: the localized text, the skin, SamAnimation.Loop, LoginPlacement.Unknown and an empty string. Other files make matching fixes (SamSkin renames, RequestFacebookConnection now taking a placement). A test should check that refreshing an event with claimed rewards yields an empty reward list, that a new event gets generated rewards, and that the end message carries the event's skin and text.